The text mark only records what the user edited (position, size, text, font, colours, border, pin, callout and so on) when the mark's internal data is one particular concrete class. If the internal data is any other object that could track these edits, the change is silently dropped. This makes it impossible to plug in a different change-tracking object without inheriting from that class. Text marks should flag their changes on any internal data that is able to track text-mark changes, in line with how the other mark kinds are being handled.

Right now every setter on the text mark does the same thing. X, Y, Width, Height, Visible, Orientation, both alignment properties, the two text setters, TextColor, FillColor, Border, Pin, Callout, Opacity, TextOpacity, BorderShading, and the font name, size, style and DisablePPM setters each update `markXml` and then cast `markXml.Mark.InternalData` with `as A.LD`. If that cast succeeds, they set the matching Is…Changed flag. The border, pin and callout change handlers follow the same pattern, and so does the offset-move method. The name `A.LD` does not say what the type is for, and that is part of the problem: the only way to get flags recorded is to be that exact class or a subclass of it.

The cause is that the cast targets a concrete type when all the code actually uses is a set of writable boolean flags. Any other object that could track these flags is treated as if it were null. I want the text mark to depend only on the capability it uses. That means a text-mark change-tracking contract, `A.ITextMarkChangeTracker`, which carries exactly the flags this file touches. The cast in every one of these places changes to that contract, and the surrounding logic stays as it is.

I could have used one shared tracker type for all marks, but the sibling marks are moving to per-kind contracts: the rectangle gets `A.IRectangleMarkChangeTracker`, the rich-text content mark gets `A.IContentMarkChangeTracker`, and the ellipse gets `A.IEllipseMarkChangeTracker`. The text mark needs flags that the others don't, such as IsTextChanged, IsTextColorChanged, IsFontChanged, IsAlignmentChanged, IsPinChanged, IsCalloutChanged and IsTextOpacityChanged. A per-kind contract keeps each one honest about what it requires. Keeping `A.LD` and telling people to subclass it would leave the same coupling in place.

A few behaviours must carry over unchanged. When the internal data is null or does not implement the contract, the `as` cast yields null and no flag is set, exactly as before. BorderShading still sets IsBorderChanged rather than a flag of its own. Clearing Border, Pin or Callout to null still sets the corresponding flag through the second local in those setters. The offset-move method still flags position only when offsetX or offsetY is non-zero.

Other code has to change along with this. The new contract has to declare every flag used here. `A.LD` has to implement it so that existing internal-data objects keep getting their flags, and whatever constructs internal data for text marks probably needs no change beyond that. I still need to look at code elsewhere that reads these flags back, for example during saving or merging. If that code also casts to `A.LD`, it would ignore a custom tracker and should probably move to the contract as well.

Tests should show four things. An `A.LD` instance still receives each flag from each setter. A separate minimal implementation of the contract, unrelated to `A.LD`, receives the same flags. A null or unrelated internal-data object leaves everything untouched and throws nothing. The edge mappings hold: BorderShading sets IsBorderChanged, setting Border, Pin or Callout to null sets its flag, and a move with zero offsets sets no position flag while a non-zero offset does.